FeedBinSetting's grid setup still uses the old set_ColumnAlignment and set_ColumnFormat calls on datagridDisplay. The other table classes now assign through the ColumnAlignment and ColumnFormat properties. This one should match them, so the tables read the same and keep building against the current grid display API.

DisplayDataGridVer6 in FeedBinSetting makes the label column left-aligned and the value column centered. It makes column 0 read-only and gives column 1 the "{0:0}" format. It does all of this through the set_ColumnAlignment and set_ColumnFormat method calls. The sibling tables, such as FeederAndDrinkers, FeedCalibration and TestDisplayVersion, are moving to indexed property assignments on datagridDisplay: ColumnAlignment(i) = ... and ColumnFormat(i) = ... (and CellFormat(r, c) = ... for cells). I'll bring this function in line with them.

The change is purely syntactic. The same column indices, alignment values and format string stay, and the ReadOnly line and the True return are left as they are. I won't add an extra wrapper or a helper, because the property form is what the rest of the code is converging on. A test should show that column 0 renders left-aligned and read-only, and that column 1 renders centered with whole numbers. If any other callers in the project still use the set_ form, they probably need the same treatment, and I should check for them.